The drive data source provider builds against the V1500 provider views. It has to run under hosts that only expose the V1400 contract, so it should target V1400 instead. Converting allowed file operation results must keep compiling and must pass the same values to the host.

Today this class aliases Commands to the V1500 provider views. Its conversion method hands this.AcceptedOperation straight to Commands.AllowedFileOperationResults, together with ReasonForDenial. The method's comment says a reason set to null after construction is passed on as null. Retargeting the alias to V1400 breaks that constructor call, probably because AcceptedOperation's type no longer matches what the V1400 constructor expects. I keep the API-side enum and add an explicit cast to Commands.FileOperations at the boundary. The Command conversion needs the same cast for CommandType, and putting V1400 types into the public surface is not an option.

The cast copies the underlying integer, so it only works if the API enum's member values line up with V1400's FileOperations. That still needs a look, especially if FileOperations is a flags enum with combined values. The other files that alias V1500 move to V1400 at the same time. A test should round-trip each AcceptedOperation value, plus a null ReasonForDenial, through the conversion and check the result.